When a case has exactly one full page of comments (20) and the user scrolls up to the oldest ones, the list goes wrong. An extra, nonexistent page is asked for, and the comments can be replaced by "No comments found". Exact multiples of the page size should page correctly and keep everything that is already loaded.

Right now PagesCount is Capacity / PageSize + 1. That is correct for 25 items at a page size of 10, which gives 3 pages. For an exact multiple it is one too many: 20 items give 3 pages, not 2. ItemsInPage then returns Capacity % PageSize for the last page, and for an exact multiple that is 0. So the paging logic thinks there is a trailing empty page. It probably asks for it when the user scrolls to the oldest comments, gets nothing back, and ends up showing the empty state. The doc comments even describe this behaviour as if it were intended.

The fix is a ceiling division, (Capacity + PageSize - 1) / PageSize, which keeps 25 at 3 pages and makes 20 come out as 2. I could special-case the modulo being zero instead. The cleaner choice is to compute the last page's size as Capacity - page * PageSize, which stays correct whether or not the division is exact. IsEmpty still short-circuits both members to 0. I need to check how IsLastPage is defined, because it likely depends on PagesCount. The test should load a case with 20 comments, scroll up, and check that the oldest comment is still shown and that "No comments found" never appears.